The test suites' doc comments point into a planning document. Class summaries cite "jobs.md §N", and test summaries open with job numbers like "J67:" or "J23-J28:". These tags mean nothing to anyone without that document, and they are a second index that goes stale whenever the document is renumbered. I want every test and class summary to read as a plain description of the behaviour it checks, with no section or job references. The wording that describes behaviour should stay as it is. The goal is that the tests document themselves.

Today the hero test class summary reads "Heroes: roster, growth and skills (jobs.md §7)". Each test summary opens with one or more job codes: "J62:" on RosterTabShowsTheHeroesOfItsClass, "J72, J69:" on MainSkillLevelsUpForGold, "J13, J63:" on LobbyHeroButtonOpensTheRepresentativeHeroWithItsWeapon, and "J67:" on three reinforcement tests. The stage entry, lobby and login suites follow the same pattern, with forms like "J23-J28", "J2 → J10" and "J3 error path and J12". The text after the code already says what the test checks. The code only ties it to an outside numbering scheme.

The trouble is that this tie is a loose reference. Nothing checks it. If the document is renumbered or retired, the tags point at the wrong thing or at nothing, and a reader of the test file learns nothing from "J68". The method names and the prose after the colon already carry the meaning, so the tags can go without losing anything.

I could move the job numbers into something structured, such as xUnit Trait attributes. That keeps them queryable, but it keeps the coupling I want to remove and adds another thing to maintain. I could also leave them and add a link to the document. I prefer to cut the references outright and make each sentence stand alone: drop the "Jnn:" prefix and capitalise the first word of what remains. For class summaries, drop the parenthetical "(jobs.md §N)" and leave the rest of the sentence alone.

A few summaries need care. Where the code was the whole lead-in, as in "J3 error path and J12: a sign-in without an account fails...", the behaviour clause becomes the sentence. "J5, J6 [dev]:" holds a real marker, [dev], which says the test covers a developer-only path. I keep that marker in front: "[dev] The custom account made by LoginAsCustomNew...". In the lobby suite, one summary starts with the backticked `back`, so there is nothing to capitalise there. Some summaries name concrete facts, like the server's --start-char-level 10, the 0.7 draws, the 100% and 50% chances, RESULT_LEVEL_DOWN and "three heroes or fewer". Those stay word for word, because they describe what the tests assert.

This touches the hero, stage entry, lobby and login test files. Probably other suites carry the same tags too, and those need the same treatment so the style stays consistent. After editing, I should search the test sources for "jobs.md" and for summaries starting with "J" and a digit, to make sure none are left. Only comments change, so test names, attributes and bodies stay as they are.

No new test is needed. The behaviour doesn't change, and each [Fact] keeps its name and body. The check is that the suite still builds and runs with the same set of tests. A grep that finds no leftover job references is the practical way to confirm the cleanup is complete.